When the duplicate check for an outbound unload record throws an exception, the current code lets it escape, so the upload step fails outright. I want that failure logged like the other upload errors. It should not be mistaken for a duplicate or aborted outright, and a true duplicate should still be reported as one.

Right now, in the branch where `downInfo.IsHaveService` is false, `CheckDownCar(downInfo)` is called directly in the `if` condition. If it returns false, `baseData` is set to a `BodyResponse` with `PdaHttpStatus.DUPLICATE_INBOUND_UNLOAD`. An exception from that call is not caught where it happens. The upload work inside the branch is already wrapped and logs "上传出港下车数据发生异常:", but the check itself has no such guard.

I'll capture the result in a nullable bool that starts as null. I'll call `CheckDownCar` inside a try/catch that logs with the same message as the other upload errors. Then I branch three ways: true runs the upload, false sets the duplicate code, and null leaves `baseData` untouched. I could catch the exception and treat it as false, but that would report an error as a duplicate, which is misleading. What happens downstream when `baseData` stays at its prior value still needs a look.

Tests should cover three cases: a throwing check logs the error and produces neither an upload nor a duplicate code, a false result still yields the duplicate code, and a true result uploads as before.